The doc comments on InsectLibrary still call the screen where the player picks an insect "the insect board". That screen is now called the insect browser, so the comments point readers at a name that no longer matches the UI. They should use the current name so people can find the right code.

InsectLibrary holds the list of insect_types and a current_insect_id string. Two doc comments mention "the insect board": the class summary, which says the picked insect's numbers fill the {I_EATCOUNT}, {I_SILK} and {I_SCORE} tags, and the summary on current_insect_id, which says the board sets it on a pick and it stays empty while none is picked. The screen is now referred to as the insect browser, so "board" misleads anyone searching for what writes current_insect_id. The fix only swaps "board" for "browser" in both comments and keeps the rest of each sentence word for word.

No code or behaviour changes. Field names, the text tag names and the empty-string default all stay the same. There is nothing to test. It is still worth searching the project for other comments or docs that say "insect board", since they probably need the same wording.